The background "virtual size" flags for the ken and training screens are the only background settings named in a different style from their ken_/try_ siblings. Related names are also off: a label name contains a full-width character, and several event handlers do not match their controls. This makes the code harder to search and maintain. Names should be consistent.

Form1 holds the background settings as public static fields named in lower snake case with a ken_ or try_ prefix, such as ken_backtype and try_backfile. The two "virtual" flags, KenVirtualSize and TryVirtualSize, break that pattern. Every place that touches them has to change in the same step: the defaults initialisation, the settings reader that fills them with Boolean.Parse, the options form that copies them to and from checkBox_kenvir and checkBox_tryvir, and the drawing code that decides whether to fit the image to pictureBox1. I am renaming them rather than wrapping them in properties, because the neighbouring settings are plain fields and should stay uniform with them.

The settings file is read by line order under section headers, not by field name. So existing files should still load, and the default of false stays the same. While I am doing this, I will also fix the label field whose name contains a full-width ｌ, changing it in the declaration, the designer Name string and the mouse-move handler. I will give Form9_Load, checkBox1_CheckedChanged and menuItem24_Click_1 names that match their owning form or control, and update the designer wiring for each. A check should confirm that the project builds and that toggling the options checkboxes still round-trips correctly. It should also confirm that a saved settings file still loads both flags.